An SIE can currently be kept with no kind selected, and one drawn as a surface (a zone or a building) can be kept with no surface entered. Its value comes from the kind's coefficient and, for surfaces, from the surface, so such records are unusable. Saving should be refused with a clear "required" message on the missing field.

This helper class already holds a static routine that cleans up an SIE, setting `IAEKindId` to null under some condition. Nothing in it validates the record before it is kept, so an SIE with `SIEKindId` still 0 passes. A polygon SIE without `InputSurface` passes too. The value is derived from the kind's coefficient and, for surfaces, from the surface, so both fields are prerequisites. I'll add a static check next to the existing routine. It takes the SIE, its `ObjectBusinessKind` and a `BusinessResult`, and adds field-level Required errors through the lambda selectors, using message keys under `Core.Map.SIE.Message`. Those keys probably still need entries in the resources.

For the surface rule, I reuse `SIEHelper.IsPolygon` rather than test geometry myself. I guard against a null `ObjectBusinessKind`, in which case only the kind is checked. A surface of zero still counts as present, because only `HasValue` is tested. The save path has to call this check, and that caller needs a look. Tests should cover four cases: kind 0 gives an error on `SIEKindId`; a polygon without a surface gives an error on `InputSurface`; a non-polygon or a null business kind without a surface gives no surface error; and a polygon with both fields set gives no errors.